Opening a hand in the replayer does not work: the window has no way to be built from its view model, whether a HUD is drawn over the hand, and whether it opens near the mouse. The replayer should open with these settings and, when asked, carry a HUD that follows the replayed hands.

Create already calls new ReplayerWindow with a ReplayerViewModel built from the props, props.Options.ShowHud and openNearMouse, but the window has no constructor that takes those arguments. So I need one. It should call InitializeComponent, store the view model and both flags, set DataContext to the view model, and hook Loaded, Closing and Closed to ReplayerWindow_Loaded, ReplayerWindow_OnClosing and ReplayerWindow_OnClosed. I still need to check that those handlers and the backing fields exist and match what this constructor expects. The flag is named needUpdateWindowSize rather than showHud, so I'll note in a doc comment that it means the window carries a HUD over its hand.

Other code depends on this. The HUD controller needs a matching constructor. It takes the window handle, the view model and a profile, and builds its TableHudManager from the room of the current hand. That means CurrentHand must be set before the controller is created, probably in the Loaded handler. A test should check that Create passes ShowHud and openNearMouse through unchanged, that DataContext is the view model, and that the closing handlers run exactly once.